In viewer mode, the 2D page shown before entering someone's personal office does not work. When Ann presses the request button to knock on the owner's office, nothing happens. When she presses back, she is not taken away from the page. The office's state needs to react to these two buttons in the same way it reacts to its own request and cancel buttons. An online owner should receive the knock. A request to an offline owner should be refused, and back should return the user to the lobby.

The personal office app state already subscribes to RetrieveOfficeRTMGhostHandlerEvent in its listen method and unsubscribes from it in StopListenEvent. It drives requests through OnRequestButtonClicked, which restarts the request timeout coroutine, and through OnCancelButtonClicked. The viewer's office page, RTMPersonalOfficeStateCanvasController, does not call those handlers directly. Its buttons raise PersonalOfficePrepareSendRequestEvent and PersonalOfficePrepareBackEvent on the EventBus, and nothing in this state listens for either event. That is why the clicks are lost. I will subscribe to both events next to the existing ghost-handler listener, unsubscribe inside the same guarded block in StopListenEvent, and have the handlers simply forward to OnRequestButtonClicked and OnCancelButtonClicked.

I considered having the canvas reach into the state, but that would couple the page to the state. Going through the EventBus keeps the page's existing contract and reuses the state's logic, including the offline-owner refusal and the timeout. Whatever guard skips StopListeningEvent also applies to the new unsubscribes. That looks acceptable, but it is worth a look so that handlers do not fire after the state exits. The canvas must also be registered in the test start-up so that the page exists in the viewer. A test should boot in --ViewerMode and go to RtmPersonOfficeState, then run twice. With the owner online, pressing request through the page should deliver a remote invitation to the owner. With the owner offline, the request should be refused, and back should land in the lobby.